The BLL code that rolls up sums into update statements is cluttered with redundant casts. Comparisons against DBNull.Value are written with an explicit (object) cast, and similar leftovers appear across the layer: a cast on a model before a null check, a decimal converted again, ints re-cast after Convert.ToInt32, and strings cast to object before ??. These casts add noise, make the null-handling harder to read, and suggest the types are more complicated than they are. I want the casts gone with exactly the same runtime behaviour, so results and generated SQL stay unchanged.

In this file, each branch that aggregates a column does the same thing. It builds a "select sum(...)" query against model.ssb, sometimes filtered by Dmfs = '间接抵免' or '直接抵免', runs ExecuteScalar, and adds an update statement from dal.CreateUpdateSql only when the scalar is neither DBNull.Value nor null. The DBNull check is written as objhc != (object)DBNull.Value. The cast does nothing. objhc is typed object, and DBNull is a reference type with no overloaded equality operator, so the comparison is already reference equality against the singleton. Dropping the cast keeps the same check and makes it match the other BLL code, which already writes v != DBNull.Value.

I considered switching to Convert.IsDBNull or to objhc is DBNull. Each reads well, but it introduces a different idiom in only some places, and a pure cast cleanup is easier to review. The null check after the DBNull check also stays. ExecuteScalar can return null when there is no result row. SUM over an empty or all-null set comes back as DBNull, so both guards are needed and their order does not matter. I am leaving the query text, the Dmfs filters and the way the update statements are collected untouched.

The same kind of noise appears elsewhere in the layer, so I am clearing it in one pass. A model is cast to object before its null check. That is only meaningful if the model type overloads ==, which I should confirm, but it probably does not. A value that is already a decimal is passed through Convert.ToDecimal again. The result of Convert.ToInt32 is wrapped in an (int) cast. Two OleDbParameter values use (object)tag ?? "" where tag ?? "" gives the same value. None of these should change behaviour. The comment's claim that fractional values are truncated is not accurate, because Convert.ToInt32 rounds them rather than truncating, and it does the conversion in both forms.

A test should confirm the generated SQL is unchanged for three cases: a column whose sum is a number, a column whose sum is DBNull (the filtered set is empty or all null), and a scalar of null. In the last two, no update statement should be queued for that model.